In the level editor, the Property button sometimes fails to appear when an object is selected. On the blocks page this happens after a specific run of actions: select the bottom text sign, tap the turnable decoration's rotation bar, pick a palette item and then put it back down, and select the sign again. The sign should show its Property button every time it is selected, whatever editing came before, because otherwise its text cannot be edited without leaving and reopening the level. The scenery test should cover this sequence and still check that placing, turning, saving, test play and reopening work as before.

The operation state has a reset path that clears `_downObject` and `_canDrag`. If an object is still selected, it also disposes the Drager. It does not touch `_canProcessTap`. My guess is that a tap flag armed by one interaction, such as the rotation-bar tap or the palette pick, survives a state reset. The next press on the sign then runs with that old value, and the selection never reaches the point where the Property button is created. That fits the report: the failure depends on the order of earlier actions, not on the sign itself.

The smallest fix is to clear `_canProcessTap` in that same reset, next to the other per-gesture fields. Then every new press starts from the same clean state. I could instead add a special guard in the tap handler or in the property-button code, but that would treat the symptom in one place and leave the flag stale for any other path that reads it. I still need to confirm that nothing relies on `_canProcessTap` staying set across a reset. In particular, the tap that ends a gesture should be processed before the reset runs, not after it. I'll check the press and release handlers for that.

For the test, I'll extend `TheSceneryIsPlacedFromThePaletteTurnedSavedTestPlayedAndReopened`. After the scenery is placed, it selects the sign at cell 10,3. It taps the rotation bar at 1329 782 once. It clicks item 22 twice to choose it and put it down, selects the sign again, and dumps the screen. It then asserts that `PropertyBtn(Clone)` appears under the Canvas. The existing expectations on the saved objects stay unchanged, including the single rotation, so they also show that the extra selections place nothing new and turn nothing further.